Importing EasyEDA (LCED) footprint and symbol data produces broken output in a few places. A pad whose height field is empty makes the import fail instead of being read. A symbol line is emitted with an incomplete path, because its end point has no Y value. When paths are moved and rotated, move-to commands come out as line-to, and line-to commands come out as curve commands. This corrupts the geometry downstream. The converted shapes should keep the same commands and coordinates the source describes, and an empty pad height should be tolerated.

In the pad reader, the code casts `jodata["h"]` straight to float and multiplies by 10. When the source leaves the height blank, that cast throws and the whole import stops. The width is read the same way, but I only have a known case of blank heights. So I will check whether `h` stringifies to empty and use 0 in that case; otherwise I keep the existing scaling. Later the pad-type switch sizes shapes from `hgt`, so a zero height may still give odd pads. That is worth a look, but failing softly beats aborting.

The symbol line case builds `path.Data` as "M0,0L" followed by the scaled width. That leaves a lone X after L, so any path parser expecting pairs misreads it. The comment says the line runs along local X, so the end point is (w*10, 0), and I will append ",0".

The path transformer is the real bug. In the branch just before the "L" branch, each transformed point is written with "L", so a move becomes a drawn segment. The "L" branch writes "C" with a comma-separated pair, which is not even a complete cubic. I will emit "M" for the move and "L" for the line, both in the same "x y" F0 form. This way downstream readers, including the arc parser that now strips "M" and splits on commas and spaces, see consistent syntax.

Tests should pin down three things. A transformed "M…L…" path should round-trip with the same command letters and rounded coordinates. A blank-height pad should import with height 0. A symbol line's data should read "M0,0L<w>,0".